The camera shake test does not really check that the camera snaps back to its rest position when a shake ends. A shake that has faded to almost nothing by then proves little. The test needs a case where the shake is still strong at the moment it stops, so a missing reset shows up.

Today the test attaches Camerashake to the camera and calls StartShake(2, 1). It reads the arguments as a two-second shake of strength 1, so it checks the offset within ±1 in x and 4 to 6 in y. It then runs 2.1 seconds and expects exactly (0, 5, -10). If the strength fades over the duration, which seems probable, the camera is already close to rest near the end. A missing reset could then slip past, especially if the comparison tolerates tiny differences.

I'll swap to StartShake(1, 2): a one-second shake of strength 2. By the shake's own falloff it should still be about 1 strong when the second runs out, and I'll note that in a comment. The bounds widen to ±2 in x and 3 to 7 in y. The run afterwards shortens to 1.1 seconds, and the exact rest-position check stays. The new arena tests built on World.Run rely on the camera being at rest to place the touch buttons, so this reset matters.